Callers have to invoke the type-name helpers in Ixvivex.Core.Utilities as plain static calls with the Type passed in, even though the helpers are really about a Type. I want them callable fluently on a Type, such as `type.GetImplementationName()`, and existing static calls should keep compiling.

Right now GetImplementationName(Type) and GetAllTypeNames(Type, IDictionary<Type, string[]>) are ordinary static helpers. Each one throws ArgumentNullException("type") when given null. GetImplementationName returns the "Namespace.Type, Assembly" form that Type.GetType resolves. GetAllTypeNames returns the names of the type, its base types and its interfaces, most specific first, and caches them per type in the dictionary. The simplest fix is to put `this` on the first parameter of both methods. Wrapper methods would duplicate the API, so I won't add them. Static calls stay valid, so a call site like Utils.GetAllTypeNames(type, null) still compiles. The explicit form there also avoids any ambiguity with another GetAllTypeNames extension that may exist.

This only works if the containing class is static, top-level and non-generic, and I still need to check that. A call on a null receiver still reaches the null check and throws ArgumentNullException instead of a NullReferenceException. I also need to check how GetAllTypeNames handles a null cache, since one caller passes null. A test should pin down three things: the extension form and the static form give identical results, the null case throws with parameter name "type", and the names come back in order from most specific.